When a window throws while painting during a UI test, WinForms hands the exception to its thread-exception handler rather than throwing it, so the test still passes. Such painting crashes should fail the test, as errors from the test body already do.

Ui.Run starts a thread, builds a Ui, runs a 100 ms timer that calls ui.Answer, and runs the body inside a try/catch that stores any exception in error. Then it disposes the open forms and forces a collection. An exception raised in a paint handler never reaches that catch. The toolkit routes it to Application.ThreadException, so a broken redraw goes unnoticed. The new paint checks in the other tests, scrolling the panel and drawing the grids' row headers, depend on this being caught.

I subscribe a handler to Application.ThreadException on the test thread, before the timer starts, and unsubscribe it after the using block. That way a later test on another thread does not inherit it. The handler and the catch both keep the first error, using error ?? …, because the paint crash is the root cause and any body failure afterwards is a consequence. A test should pin down that a throwing paint fails Ui.Run.